The image manager mishandles overlapping and reused requests. When two callers queue pictures through PreparatoryPics before the first batch finishes, only the last caller's completion callback ever runs, and a picture that is handled immediately can leave a batch unfinished. When a RawImage is reassigned to a different Facebook user or card while its earlier photo is still downloading, or after a downloaded photo has been shown, the old photo can still land on it later. Every caller should hear back, and a reused widget should only show what it was last asked for.

PreparatoryPics stores its callback by plain assignment to _OnSingleRequestsDone, so a second call replaces the first caller's callback. I'll combine them with += so each caller's callback runs when the queued pictures are all handled. The "each called once" wording in the summary depends on the delegate being cleared after it fires, which I still need to confirm where it is invoked. In the same loop, StartCoroutine(RequestToRead(imageData)) runs before the ImageData is added to _singleRequestImages. A Unity coroutine runs synchronously until its first yield, so a request that finishes right away, such as a cached image, probably tries to leave the list before it has joined it. The entry then stays pending and the batch never completes. Adding it to the list first fixes that.

The widget-reference cleanup in both the Facebook and card setters finds the old ImageData through aImage.texture.name. For Facebook photos that lookup cannot work: downloaded textures are named "FBID:" plus the id, while _dictFBImage uses the bare id. For both caches it also misses the common case where the widget is showing the placeholder while its real photo is still downloading. The pending ImageData keeps the RawImage in RawImageRefs and writes the stale photo onto it when the download finishes. I could fix the Facebook case by stripping the prefix, but the placeholder case would still fail. So I'll remove aImage from RawImageRefs on every entry of _dictFBImage and _dictCardImage. That is a linear scan per assignment, which should be acceptable for cache sizes like these. Removing from a list that doesn't hold the widget does nothing.

Tests should check these cases. A widget reassigned mid-download ends up showing the new target. Two overlapping PreparatoryPics calls both get their callbacks. A batch made only of already-cached images still reports done.